In the MP3 device upload code, the local variable that stores the device's free space is named `usedSpace`. The name says the opposite of what the value holds, which makes the bit-budget update confusing to read. Rename it to match its contents, without changing behaviour.

The code reads `p.GetFreeSpace()` into a local called `usedSpace`. It then passes `p.GetTotalSpace() - usedSpace` to `mBitBudget.UpdateMediaSize` as the first argument, with the total and `true` as the others. So the used amount is computed correctly from total minus free, but the name suggests the subtraction is backwards. The status text is `GetSizeText(usedSpace)` followed by the "Mp3Device.Connected" resource string, so it shows the free size under a name that says "used". Anyone changing this later could easily "fix" the arithmetic the wrong way.

I only rename the local to `freeSpace`, everywhere it is used. I am not adding a separate used-space local, because that would change more than the naming cleanup needs. The calls and their arguments stay the same. I am making the same kind of naming fix elsewhere, for example `browser` becoming `slideShowPane` in the audio playback control. A test only needs to confirm that nothing changed: `UpdateMediaSize` still gets total minus free as its first argument, and the text still shows the free size.